This file and several other forms carry using directives for namespaces they never use, and some of those namespaces probably don't exist in the project anymore. That blocks or clutters the build. Trim the imports so each file keeps only the namespaces it really uses and still compiles.

The file's header imports a long list of namespaces: CodeGenerator, Enums, the ReportModule forms and services, ResultStates, the acn, acn.Bank and gnr service namespaces, Core.Data.Common, Repositories.Core and Entity.Core. The body seems to draw only on FastReport, Dtos, Forms.Common, the PrintModule forms and services, the Services, prs and stk services, the helpers, the Stk view models, Core.Data and its models, EF Core and ComponentModel. The others look like leftovers. Some of them probably don't resolve at all, and an unresolved using is a compile error, not just noise. So I'll drop them instead of creating empty namespaces to satisfy them. Sibling forms in stk and chk have the same problem. In CheckRec, whatever code used to come from a removed namespace, such as a permission key or an enum of float-account root groups, needs a small local definition.

The risk is extension methods or types brought in implicitly by one of the removed namespaces. Before I delete each one I need to confirm nothing in the body depends on it. The test is a clean build with the same behaviour at runtime. The forms should open and print as before.